Tapping share on the score screen sometimes sends a missing or stale image. The screenshot is saved only at the end of the frame, but the share call runs right away. Sharing should always send the screenshot just taken, once it exists on disk.

Right now OnSharedClick calls Application.CaptureScreenshot("captureShot.png"), builds the path under Application.persistentDataPath, and passes it straight to ZALVILIOUtility.ShareImage. The capture is only written at the end of the frame. On a first share the file may not exist yet, and on later shares the host probably picks up the previous screenshot. Checking File.Exists on its own won't help, because an old file already sits at that path. So I delete the file first, which makes its existence a reliable sign that the new capture has landed. Then a coroutine yields a frame at a time until File.Exists is true, and only then calls ShareImage. That needs System.IO and System.Collections.

There are edge cases. If the capture never gets written, the coroutine loops forever. If the write is still in progress when the file first appears, the host might see a partial image, so that still needs a look. A test should tap share twice in a row and check that each share receives a freshly written image.